Option reads in FieldOptionAccess are inconsistent. Some schema branches call reader methods under names that probably do not match the readers the class actually defines, so those paths fail. The lead status options also put the enum's number into a key id and a display string into the value of an integer field. The class should build, every matching schema should reach its intended reader, and each lead status option should carry the status number as its integer value.

The schema dispatch in FieldOptionAccess sends one string-typed schema to ReadFieldStrings. One integer schema pair goes to ReadIntegerFields, and a third integer schema goes to ReadIntegerValues. Those names probably don't match the readers the class defines, which look like ReadStringFieldValues and ReadIntegerFieldValues; I need to confirm that against the other partial pieces. Both integer branches take the same schema and options arguments, so I'll point both at ReadIntegerFieldValues rather than add a second integer reader under another name. That also keeps integer options coming from one place. The string branch goes to ReadStringFieldValues.

The lead status reader builds an IntegerField for each LeadStatusSchemaV1.Status. It currently writes the enum's number into x.Key.Id and assigns schema.Status2DisplayValue(X), a display label, to x.Value. For an integer field the value should be the number, so I'll set x.Value to (int)X and stop touching the key. The label belongs to the schema, which can still map the number to text. I'll keep the comment that reordering or renumbering the enum changes stored values, since that risk still holds. Callers that read the label from Value, or the id from Key.Id, need a look. A test should check that each status yields one option whose value equals its enum number, and that every dispatched schema returns options without error.